The gear view's property slots misbehave when it is reused. A slot hidden for one item stays hidden for the next item, even when that item needs it. The finish callback of the property animation can also never fire, which stalls whatever waits on it. Slots should show correctly and the callback should always run once.

In the visibility loop, a slot is deactivated when its condition holds, but nothing reactivates it otherwise. Once a slot is hidden it stays hidden when the element is refilled for another gear item. I am adding the else branch that calls SetActive(true), so each slot in that range gets an explicit state every time. The later loop from visible to properties.Length still handles the unused slots.

For the finish counter, callNumber starts at skipFirstNum, and onFinish fires only when the counter equals callsToFinish exactly. That target is model.Properties.Count(), but the per-slot iteration probably calls singleFinish once per slot. When the model count exceeds properties.Length, the counter never lands on it, so I will use properties.Length. If skipFirstNum is at least that length, no callback runs at all, so I call onFinish directly in that case. This cannot fire twice: the counter already starts at or past the target, so later increments never hit it. A test should cover a model with more or fewer properties than slots, a skipFirstNum that skips every slot, and reusing the view after a slot was hidden.